The helpers that build grid tables for survey and buyer listings, show_survey and show_Buyer, are hard to read. The result table is called just `i`, some locals have misspelled or cryptic names, and show_survey computes a distinct-by-khata_no view that is never used. The same helpers in a sibling page use different naming again, and that page builds the same kind of unused distinct table. Please tidy these methods so they read clearly and consistently across pages, with no leftover dead work. What the grids display must stay exactly the same: the same columns, headers, row order and values.

Right now show_survey creates a DataTable named `i` and a DataView over the incoming token table. It calls view.ToTable(true, "khata_no") into distinctValues, but nothing ever reads distinctValues. The loop then walks token.Rows directly. For each row it joins pin through pin8 with "/" and trims trailing slashes. It adds that value, the khata_no and the name, and the locals carry names like strurvey and khatedarNm. show_Buyer follows the same pattern with `i` and two columns. The wasted distinct projection looks like deduplication but has no effect, and that misleads readers. It is the main thing to clear up, along with the naming.

I'm choosing to delete the DataView and the ToTable call rather than loop over distinctValues. Looping over the distinct table would change behaviour: rows sharing a khata_no would collapse. That table holds only the khata_no column, so the pin and name lookups would fail anyway. The grid today shows every row, so keeping the loop over token.Rows preserves output exactly.

The renames: `i` becomes list, strurvey becomes survey, and khatedarNm becomes khatedarName. This matches the names I'm giving the equivalent method in the sibling page. There I'm also replacing s1…s9, kn, knname and df with pin…pin8, khataNo, khatedarName and survey. The buyer helper there gets buyerId, FirstName, MiddleName, lastname, topan and strBuyername, matching this file's show_Buyer. That sibling method also builds an unused distinct table from token.DefaultView, and I'll drop it the same way. Separately, frm_GenApplication's schema constant is being renamed from sch to schema in every place it's used.

Column headers, including the trailing space in "खाता क्रमांक " and the padded " पूर्ण नाव ", must stay byte-for-byte the same, since the grid bindings may depend on them. A test should feed a token table with duplicate khata_no values and empty trailing pins. It should assert that both rows still appear, that the survey string has no trailing slashes, and that the buyer name concatenation with spaces is unchanged.